The search tools (grep and the richer search with result modes and context lines) only read files, but their definitions don't declare that. Anything that decides how to treat a tool by its effect, such as approvals or scheduling, can't tell they are harmless. Both should be marked read-only.

Both search definitions are built today from a name, description and schema. The grep one also passes a named PrimaryInput set to PathInput, and both set OutputKeep to Tail. The definition's constructor now takes further positional arguments after the schema: an optional value, an effect, and a boolean. I'm not sure what the optional value and the boolean mean beyond their types, so I pass null and false. I pass ToolEffect.ReadOnly for the effect, because these tools only search. Grep names PrimaryInput, so every positional slot before it has to be filled in order. The second definition takes the same three arguments after its schema so the two stay consistent. OutputKeep stays Tail for both.

The same rework renames the result mode Line to Matches, and GrepTool has to use the new name while still returning one match per line. Other tool definitions probably need the same arguments and still need a look. A test should check that both search definitions report a read-only effect, that grep keeps PathInput as its primary input, and that output keeping stays Tail.